The visor post-process effects name their gameplay-camera check with the vague local `blit`. It really means "this is the local player's gameplay camera", and the name hides what the pass-through condition tests. The code should read clearly without changing what gets rendered.

In Render, when the effect is active, I compare `camera.camera` with `GameNetworkManager.Instance.localPlayerController.gameplayCamera` and store the result in `blit`. That variable then feeds the branch that copies `source` to `destination` through `drawScreenMat` when the camera has no target texture or is not the gameplay camera. The name suggests a copy operation, but the value is a camera identity test, so `!blit` reads backwards next to a branch that actually does a plain copy. I'm renaming it `isGameplayCamera` and dropping the redundant parentheses. The logic stays exactly as it is.

A sibling post-process file has the same `blit` pattern, so it gets the same rename. VisorRaindrop is getting a matching cleanup of its `flag`, `value` and `num` names and its `(Object)` casts. I'll rename rather than restructure the branch. Nothing new needs a test. The existing checks should still show that non-gameplay and screen-targeted cameras get an unchanged copy of the source.